Firing more production or sales employees than a company currently has should leave it with no staff. Today the head count is simply reduced by the queued fire amount, and since it is unsigned it probably wraps to a huge number instead of stopping at zero.

In the daily update, hires from each HirePipeline are added first. Then ProductionEmployees.Number and SalesEmployees.Number are reduced by whatever FirePipeline.PushAndGetOldest returns, with no bound. The test expects 0u, so Number is unsigned. If the queued fire amount is larger than the current staff, the subtraction probably underflows, and the company ends up with an enormous workforce. I could cap the fire order when it is queued. But the pipelines delay the effect, and hires arrive in the meantime, so the head count at order time is not the one the fire is applied to. Clamping at the moment of application is the reliable place.

I'll use Math.Min of the current Number and the popped value, for both production and sales. Because this happens after hires are added, newly arrived staff can still be fired that same day. The existing comment needs updating to say fires stop at no staff. The test sets a one-slot FirePipeline whose newest value is 60, far more than a fresh company's staff should be. It then runs OnDayPassed on a Monday and asserts that production staff is exactly zero.